The LAS generator tests slice the output file into sections by header title in three places, each written a bit differently. The curve and well-information checks stop at the next `~` header and ignore `#` comment lines, but the data-row reader takes everything after `~ASCII Log Data` except blank lines. That inconsistency makes the assertions harder to trust and maintain. I want every section read by the same rules, comments excluded, with the existing assertions unchanged. The unused regular-expressions import should also go.

Right now the test class rebuilds the same pipeline by hand. The curve check in the first test runs `SkipWhile(l => l != "~Curve information").Skip(1).TakeWhile(l => !l.StartsWith('~'))` and then counts the lines that do not start with `#`. The well test does the same for `~Well information` and keeps the lines as an array. `DataLines` does something looser: it skips to `~ASCII Log Data`, skips that line, and keeps every non-empty line after it. It never stops at another `~` header and never drops `#` lines. The data rows and the curve count are compared through `Assert.Equal(curves, r.Length)`, so the two sides are counted under different rules.

I'll pull the pipeline into one static helper, `Section(lines, title)`. It skips to the exact title line, skips the title itself, takes lines until the next line starting with `~`, and drops lines starting with `#`. The curve count becomes its `Length`, the well section is its result directly, and `DataLines` becomes the helper plus the existing blank-line filter. The blank-line filter has to stay because the file ends with `\r\n`, so splitting leaves a trailing empty string. A shared helper is better than copying the stricter filters into `DataLines` by hand, because the sections then cannot drift apart again. The `System.Text.RegularExpressions` import is probably unused here, since `Assert.Matches` takes a pattern string, so I'll remove it.

For edge cases: if a title is missing, `SkipWhile` consumes everything and the helper returns an empty array, as the old code did. The data section is normally the last one in the file, so stopping at `~` should change nothing for valid output. It does mean that a stray header or comment inside the data section no longer becomes a row. The existing assertions should keep passing: the depth column values, the per-row column count equal to the curve count, 14 well lines, and the file ending in the data header.